The animation code uses a file-local alias, `AnimationLength`, for `System.Int32` to type frame indices such as the `intFrame` parameter of `LimbPos`. Readers have to look up the alias to learn it is just an int, and it says nothing a plain `int` doesn't. The alias should go and frame indices should read as plain integers. No behavior should change.

Right now `classAnimation` has a `using AnimationLength = System.Int32;` at the top. The three `LimbPos` overloads take `AnimationLength intFrame`: the one that takes a limb name, the one that takes a `ref classSprite_Limb`, and the one that takes a limb index. Another file declares the same alias. A using-alias only applies to its own file, so each file keeps its own copy. Nothing enforces that the copies stay the same type, and the name suggests "length" when these values are really frame indices.

I'll drop the alias directive in both files and write `int` wherever `AnimationLength` appears. Because the alias resolves to `System.Int32`, the compiled signatures stay exactly the same. Callers and overload resolution don't change, and neither do the bounds check against `lstFrames.Count` or the origin fallback. I'm not introducing a named struct or typedef-style wrapper, because that would change signatures and add conversions for no gain. The build has to succeed with no remaining references to the alias in either file. Existing callers of the `LimbPos` overloads should compile unchanged. No new test is needed beyond that.